During a boost's ActivatingBoost phase, a tap on a board cell goes straight into the boost, and the boost bubble never hears about it. As a result, a tutorial step that waits on that tap does not move on. Taps on board cells while a boost is waiting for its cells should go through the boost bubble, and the tutorial should advance from there.

Today the tap handler treats the ActivatingBoost phase narrowly: if the index is on the board, it calls boost.HandleInput(index) and returns. That direct call skips the boost bubble entirely, even though the bubble is what shows the boost and its accept button. Any follow-up that belongs with a boost tap, such as advancing the tutorial, never runs on this path. The companion path already works the signal way, dispatching CompanionSkilltInputSignal rather than calling into the companion.

I'll match that pattern. I inject a BoostInputSignal and the AdvanceTutorialSignal, then dispatch the boost, the index and the tutorial signal together. The bubble's side can then feed the input to the boost and advance the tutorial itself. Passing AdvanceTutorialSignal along is probably simpler than having the listener inject it, but I still need to check the listener's signature. The board-bounds check stays unchanged, so off-board taps are still ignored.

The class summary needs updating. The headless host also needs to lay out and mediate a BoostBubbleView, or nothing will be listening to the signal. A test should activate a boost through the bubble, tap an on-board cell, and check two things: that the boost received the index and that the tutorial advanced. It should also check that an off-board tap does neither.